In HeroGarageUI, the handler for the server's transaction result explicitly casts result.player to IPlayerData before calling gameEngine.UpdatePlayer, in both the success and failure branches. The cast is redundant noise and could hide a type mismatch. The call should be clean.

When the server responds, the success branch exits the garage, updates world map data and passes result.player to gameEngine.UpdatePlayer. The failure branch logs an error, does the same player update and shows the out-of-sync screen. Both calls wrap result.player in an explicit (IPlayerData) cast. I expect the player field's type already satisfies UpdatePlayer's parameter, which would make the cast redundant. Worse, an explicit interface cast compiles even when the type does not implement the interface, so a real mismatch would only show up as an InvalidCastException at runtime.

I am dropping the cast in both branches and changing nothing else. If it does not compile afterwards, the cast was hiding a real type mismatch. That should be fixed on the result type, not cast over here. I still need to confirm that result.player's declared type matches an UpdatePlayer overload. A check should confirm that both success and failure responses still update the player state.